Springs do nothing in analysis today. A spring from a joint to the ground, or a spring linking two joints, adds no stiffness. AddSpring returns null, and a joint connected only through a spring is not given degrees of freedom. Models that depend on elastic supports or elastic links therefore give wrong displacements. Both kinds of spring should add their stiffness to the global stiffness matrix, and this should be covered by a test.

Right now both AddSpring overloads on FEModel return null, and Joint.AddLinearSpr does the same. The constructors of Spring and Spring2Jnt store nothing, and their stiffness methods return defaults. The solver's NumberFreedoms numbers only the joints that frames reach. The stiffness assembly loops over frames only. So a spring has no effect, and a joint hung only by a two-joint spring gets no equations at all.

My plan is to store the data in the constructors. Grounded springs go into Joint.Springs, and two-joint springs go into a new model-level list. Spring.StiffnessMatrix returns FoundStiff when it is set, and otherwise a 6×6 diagonal built from YaySbt. Spring2Jnt gets KII, KIJ and KJJ on the three translations. Springs act in global axes, so I assemble them through the existing UstElmMat2SisMat using an identity transformation, and I don't write a separate scatter routine. Joints reached by two-joint springs must join the set that NumberFreedoms numbers. I also fill in ForceJ1toJ2 from the result displacements.

The test needs a cantilever column whose top has a grounded spring of 250 along X. The column stiffness 3EI/L³ is 750, so the top displacement should be 10/1000. A second joint sits below the top, fixed in every direction except UZ, and hangs from the top by a 100 Z spring. Its drop should equal the spring stretch plus the column's axial shortening 5L/EA. That confirms that the spring carries force into the frame and that the free joint gets numbered.